When product variations are listed, each one needs to come with everything a screen shows about it: the child product, its three variation types, the child's current stock and, for price lists, the child's price in the chosen table. Today the variation's data record only reads its own columns. Callers therefore cannot get a variation and its related data from one joined query. The record should be able to read such a joined row into a fully populated variation, with or without the price.

The variation data record maps only its own columns: Ide, DataAlteracao, Status and the rest. Its fill builds a bare ProdutoVariacao. A query that joins the child product, the variation types and stock has nowhere to read those columns through this record. I'll give the record child records for the child product, three VariacaoCoreDR instances (one per variation type), the stock record and the price record. Every other record that joins related tables holds its related records the same way; the price-change record is getting its movement, product, table and price records now too.

I'll add two readers. fillJoinForProdutoVariacao fills the variation and then fills ProdutoFilho, Variacao1–3 and EstoqueAtual. The stock is only a quantity, so I read just the Qtde ordinal through dr.toDecimal rather than filling a whole stock entity. The price variant calls the first and then fills ProdutoPreco, so the two do not drift apart. I'm not putting this into the generic fillJoin, because the price join is only present in some queries.

These readers depend on ordinals set by matching index builders on ProdutoVariacaoDR, buildIndexForProdutoVariacao and its ProdutoPreco form. Those builders still need writing and a look. Their ordering matters: the product's ordinals must be the Filho alias ones, indexed last, or the child product reads the parent's columns. A test should run the joined query and check that ProdutoFilho holds the child's fields, not the parent's. It should also check that the three variation types come out distinct and that the stock and price match.